The EMC testing monitor window is a class called `NewForm`. That name says nothing about what the window does, and it shows up in the configurator, the log rendering helper and the tests. Give the class a name that describes its role as the EMC monitor. Behaviour and output must not change.

Today `NewForm` is the window that shows the EMC request and reply trace, the reply voltage and two scrolling line charts. It also exposes the static members `RenderInterpretation` and `EMCFileName`. The configurator's start menu handler opens it, a log-row builder in the DiagnosticHandler UI calls `NewForm.RenderInterpretation`, and the tests create the form or look it up by type and read the CSV at `NewForm.EMCFileName`. The only problem is the name. I'll rename the type to `EmcMonitorForm`, including its constructor, the designer comment and the `Name` property. I'll leave `this.Text = "NewForm"` alone so the visible window title stays the same; whether it should change is a separate question.

Every reference has to follow, in the configurator click handler, the log helper and both test files, where the form is created with `new` or looked up with `OfType<...>().Single()` and the CSV path is read from the static. Other references may exist, for example in resources or .resx designer files keyed by the class name, and these still need a search. The existing tests are enough to cover this. They check the row text, the green colour and the CSV header "TimeStamp,Data Dir,Counter,Voltage", so they should pass unchanged apart from the new type name.